The duplicate search code has names that misdescribe what it does, and this misleads readers. The search for files with the same name is called as if it also matched by size, but it groups files by name alone. A lambda parameter in the content search carries a typo. The null check on the excluded file types works through a local copy that does nothing useful. I want these names and this check to describe the code truthfully, with no change in how duplicates are found, so that later work on the search starts from accurate names.

In SearchForDuplicates, the file-name branch calls SearchForDuplicateByNameNSize. That method groups files only by a NameKey built from file.Name, or from a random negative number when an entry is null, and keeps groups with more than one member. Nothing in it compares lengths, so "NSize" is wrong, and anyone reading the dispatch would expect files of the same name but different sizes to be left out. I'll rename it SearchForDuplicatesByName, which also matches SearchForDuplicatesByContent, and update the one call in the switch. The project probably has no other callers because the method is private, but I'll search to be sure. In the content query the last Where names its parameter groupBySSHA1. I'll correct that to groupBySHA1, which only touches the lambda.

The null guard copies ExcludedFileTypes into exclTypes, tests the copy, and then assigns the property directly. The local serves no purpose, so I'll test ExcludedFileTypes itself. This reads the property getter the same number of times as before. If the getter is a plain property this makes no difference, but I should check that it has no side effects. The comment explaining why the list must not be null stays, because the file filter still calls Contains on it.

I'm making the same kind of cleanup elsewhere: a mark-clearing helper that was named like an event handler, a flag named "first" that really means one file has been kept, and a Count over ToArray where Length is enough. None of these should change behavior. A test should pin down that a name search still groups files with equal names regardless of size, that a null ExcludedFileTypes becomes an empty list before the search runs, and that content search results stay the same.